The arrow-positioning code in the emote wheel names its values `savedRadius` and `radius`, but they hold the smaller side of each rect, not a radius. This misleads anyone reading the scaling math. Rename them so they say what they measure, without changing behaviour.

Right now the block reads the smaller of width and height from `emoteRect` and from `wheelRect`. It stores them as `savedRadius` and `radius`, skips the arrow placement unless both are positive, and scales by `radius / savedRadius`. The math is fine. The names are wrong, though: a min of width and height is a size or diameter, not a radius. "saved" also hints at a cached value, when it is really the emote rect's current size. Anyone checking whether the ratio or the offset needs a factor of two could be misled.

I'll call them `emoteSize` and `wheelSize`, after the rects they come from, and update the guard and the ratio to match. I'm deliberately not switching to half-sizes: since only their ratio is used, halving both wouldn't change anything, and that would add noise for no gain. The checks against zero and null stay exactly as they are. Behaviour is unchanged, so a test only needs to confirm the arrow still lands in the same scaled spot.